The Boss class has misspelled method names for its movement phases: "Upk" instead of "Up" and "Trun" instead of "Turn". This makes the boss's state machine harder to read and to search. The method names should be spelled correctly and match the ActionPattern values they handle, with no change in behaviour.

The switch over currentAction sends ActionPattern.up to UpdateUpkAction, ActionPattern.turn to UpdateTrunAction and ActionPattern.turn2 to UpdateTrun2Action. The code works, but the names carry typos. Anyone searching for "Turn" or "Up" handlers finds nothing, and the mismatch with the enum members invites confusion. I'll rename the three methods to UpdateUpAction, UpdateTurnAction and UpdateTurn2Action and update their call sites in the switch. The bodies stay as they are: moving up until y reaches 3, and moving right until x reaches 7, then switching action.

The methods are private by default, so any callers should sit in this class. Still, I'll check the project for string-based references, such as Invoke or SendMessage with the old names, because those would break silently. I'm leaving the lowercase enum members alone to keep this change small. There is no logic to test. It is enough that the project compiles and that the boss still goes through appear, up, turn and down in a quick play check.